The FTP helper in GARRERIA.AccBusiness.Systems leaves the FtpWebResponse objects it gets open after checking for a file, creating a directory, and uploading. Over repeated calls this can tie up connections. The download routine also swallows any failure partway through and only prints it to the console, so callers can get a truncated local file with no error. FTP responses should be released after use, and a failed download should reach the caller.

Several methods call GetResponse on an FtpWebRequest only to confirm success: the existence check that returns true, the MakeDirectory call, and the two upload paths that write the stream and then fetch the response. None of them closes the FtpWebResponse, so the underlying FTP connection stays held until the object is collected. I'll close each response right after GetResponse returns. A using block would also work, but a plain Close keeps each change to one line in the style the file already uses. The existence check still returns true once the close succeeds.

The download catch block writes ex.ToString() to the console and carries on. The comment after it says the streams are closed in the order they were opened, and only when no earlier step failed, so after an error the local file may be incomplete and nothing tells the caller. I'll close writeStream inside the catch so the partial file isn't left locked, then rethrow. The other streams may still need a look. A test should check that a failed download throws rather than returning normally.